In UpdatePartical's Update loop, the loop variable is named `transform`. That shadows the MonoBehaviour's own `transform` property, so it is easy to misread which object is being moved. The loop should read unambiguously so that it is clear only child particle objects are repositioned. This is part of a broader naming cleanup.

Every frame, Update walks all Transforms returned by GetComponentsInChildren. Any of them that carries a ParticleSystem has its localPosition pinned to (0, 0, -200) and its localScale set to 5. The loop variable is called `transform`, which hides the inherited `transform` member. Readers have to stop and check whether the component's own transform or a child's is being written. Renaming it to `child` removes that ambiguity without touching behaviour. One quirk stays the same: GetComponentsInChildren includes the object itself, so the root is also pinned if it has a ParticleSystem. The name `child` is slightly loose for that case, but it is accurate for the intended use.

I'm keeping this as a pure rename. Caching the components or changing the per-frame lookups would be a behaviour or performance change outside this cleanup. The same renaming pass runs across other files, such as colliders/rigidbody, prefabStr, mousePos, txtGo, eff, and changeColor. changeColor is a method rename, so its callers probably need updating too. A test only needs to confirm that particle children still end up at (0, 0, -200) with scale 5.